The front-end test that loads a level and checks the weather, skybox and scenery can pass without actually testing the scenery. If no land object ends up active, the check on which lands fit the weather passes with nothing in it. The test should fail in that case and should use a seed where lands really appear.

In LoadLevelSpawnsBothFleetsWithTheLevelsWeatherAndHUD, the test collects every index from 0 to 8 whose "lands[i]" object is active. It then uses Assert.All to check that each one is in the allowed set: 5, 6 or 8 when weather is above 3, otherwise 0, 1, 2, 3, 4 or 7. Assert.All over an empty array always succeeds. So if no land is active, for example because the land setup is skipped or the seed puts nothing there, the test passes while checking nothing. I add Assert.NotEmpty(lands) ahead of the Assert.All so that the weather-to-land mapping is really exercised.

Adding that guard probably means seed 3 no longer gives a usable layout. I move Random.seed to 4, which I expect to yield at least one active land. I still need to confirm that the skybox, weather, land and wind bounds assertions all hold under seed 4. I prefer pinning a seed to looping over several seeds because it keeps the test deterministic and cheap.